Several soil-table screens carry throwaway local variables that only copy another value before its single use. One holds the table name before it goes into the query. Another copies the stored "SoilTable1Pos" preference into a second int just to pass it to MoveToPosition. A few other screens have the same kind of clutter, such as a redundant repeated NewTabSpec call. This makes the code harder to read and to compare across screens. It should be tidied so each value is used directly, with no change in behaviour.

In this screen, the query for the soil table first assigns TABLE_SOIL_1 to a local named table and then passes that local to sql.Query. Later, the row position is read with quan.GetInt("SoilTable1Pos", 0) into posicao, copied into i_new, and i_new goes to cursor.MoveToPosition. Neither copy is changed between assignment and use, so both are pure aliases. They add names a reader has to track, and the copy gives the impression the position might be adjusted somewhere, which it never is.

I want to use TABLE_SOIL_1 directly in the Query call and pass posicao straight to MoveToPosition. I'm keeping posicao instead of i_new because it is the one tied to the preference read, and the comments about the default of 0 already describe it. I'm leaving the rest alone: myColumns, the columns array order, the empty selection and ORDER BY, and the cursor != null guard stay as they are. That means the row-order dependence and the false-return path of MoveToPosition behave exactly as before, including positions past the last row.

The sibling soil screens have the same pattern under different names (pas, t, curPos, pos, plus the table locals), so I'm collapsing them the same way in one pass. I'm also fixing a comment that referred to curPos. Any test only needs to pin down that the same preference value still selects the same cursor row and that an out-of-range value still leaves the views untouched.